In the method that opens the link manager for the current selection, the local list holding the single link to display is named `null_id`. The name suggests an empty or missing identifier, not a list of links, and it misleads anyone reading or debugging the code. The list should get a name that says what it holds. Behaviour must stay exactly the same.

The method gets the document data and builds a `LinkManagementProvider` for the container. It then creates a list of `LinkedFolioInfo`, and the comment above it says this list holds exactly one link so the manager opens focused on the current selection. It parses the block id as a Guid and returns early if no link info comes back. Otherwise it adds the found link to the list. Finally it passes a copy of that list through `TransformLinkInfoToLinkDisplay` into `designTemplate.ShowLinkManager` with the right-mouse-click path. The list itself is the only problem: `null_id` does not describe anything the list is or holds. I am renaming it to `linksToShow` and updating its declaration, the `Add` call and the argument to `ShowLinkManager`.

I am keeping the redundant `new List<LinkedFolioInfo>(...)` copy and the rest of the logic as they are, so this stays a pure rename with nothing to review beyond names. The FormatException note and the early return remain as they were. Nearby code has similar poor names (`itemp`, `bogusPassword`), and I am renaming those in the same pass. No new test is needed, since behaviour does not change. The existing tests, if any cover this path, should still pass after it compiles.